One bad file in the recipes folder can crash the whole recipes listing. This happens when a recipe's "params" is an array instead of an object, or when a file cannot be read because access is denied. Each such file should show up as a broken entry while the rest are still listed.

The reader in RecipeFolder already turns a failed read into a broken entry, but it only catches IOException. A file the user may not read throws UnauthorizedAccessException, which is not an IOException, so it escapes and stops the listing. I widen the catch with an exception filter for exactly those two types rather than catching everything, so real bugs still surface. The watermark check indexes doc["params"] by the mark's param name. When params is a JsonArray, the string indexer throws instead of returning null.

Casting params to JsonObject first turns a non-object into null. The recipe then gets the existing rejection that no parameter of that name is declared, so I need no new message. A test should write a copy of the nyheder recipe with params set to an array, which probably has a knownIn mark. It should check that Commands.Recipes still returns 0 and that exactly that file is reported as broken.